The built level's side walls keep their x only in their line endpoints, at ±6.2, and their objects sit at x = 0. The board keeps the ball between the walls' positions, so it does not see the walls where they are drawn and collide. The left and right walls should each stand at their own x, so the ball is held inside the board as the walls' lines show.

In the board setup, the left and right walls are each made with Wall on a tagged LinePhysics child. Their endpoints are written in local space as (-6.2, -13) to (-6.2, 13) and (6.2, -13) to (6.2, 13), then isWall is set. The objects themselves are never moved, so both sit at local x = 0. The code that bounds the ball between the walls reads their positions, not their line ends. That is probably why it ends up with no usable span. The fix is to move the x onto the transform and give the line zero-x endpoints from -13 to 13. That way the drawn line and the object's position agree. I'll loop over a small tuple array of name, tag and x so both walls are built one way and the code isn't repeated. The ceiling and floor stay as they are. The egg net in the boost prefabs already places its lines by transform in the same way.

A test should build a level and check that the left and right walls sit at local x -6.2 and 6.2. It should also fire a ball toward a side wall and check that it bounces back inside that x rather than passing through.